The typewriter text effect reveals one letter every 0.1 seconds no matter what the dazijiange field is set to. Changing that interval in the inspector has no effect, so per-object typing speed can't be tuned. The reveal rate should follow dazijiange.

Right now Update adds Time.deltaTime to times. Once index is at most str.Length and times exceeds the hard-coded 0.1f, it sets tex.text to the first index characters of str and resets times to zero. The dazijiange field exists, but that condition never reads it, and the comment there admits as much. Start sets times to minus startyanchi, so the first letter currently waits startyanchi plus 0.1 seconds. The fix is to compare times against dazijiange instead of the literal. After that the first letter waits startyanchi plus dazijiange, and I'll update both comments to say so.

Edge cases: with dazijiange at zero or negative, a letter appears every frame once times exceeds dazijiange. That seems acceptable. Existing scenes probably have dazijiange serialized at some value, and their pacing will change to match it, so those values are worth a look. A test should set dazijiange, advance time, and check that the letter count follows that interval.